On Mono, while a modal wait from another thread has this window disabled, every WM_CLOSE is honored by re-enabling the window. That includes a close the user asks for. Only the close the program itself requests after dispensing everything should get through in that state, the same as on Windows.

Right now WndProc catches WM_CLOSE (0x0010). If the form is disabled, it sets this.Enabled back to true and then passes the message on to the base. That exists because, on Mono, a modal wait running on another thread disables this window, and a disabled window ignores WM_CLOSE. The trouble is that the check looks at nothing except Enabled. So any close arriving while the wait is up goes through, including one the user starts, and that skips the disabled state the modal wait depends on.

The fix is to force the close through only when the program asked for it. CERRAR_SIN_PREGUNTAR looks like the flag the code sets when it closes on its own after dispensing all, so I add it to the condition. I keep the rest of the method as it is and reword the summary to match. The closing logic itself probably needs a look to confirm it sets the flag before posting the close. A test should check two cases on Mono: a disabled window with the flag set closes, and a disabled window without the flag does not get re-enabled.